The internal class behind the native side of the barcode generator is called `Module1`. That name says nothing about its job, which is unmanaged allocation, construction and destruction of the encoder structs, and the bitmap and DIB helpers. Readers of the encoder wrappers like `DataMatrix` can't tell from it where native calls go. Rename it to something descriptive, with behaviour unchanged.

In the `DataMatrix` constructor, `Module1.@new(1248uL)` allocates the raw block and `Module1.CiBcEncDM_CiBcEncDM` builds the encoder in place. If that constructor throws, `Module1.delete` frees the raw block before the exception is rethrown. The release path calls `CiBcEncDM_Destruct`, then `delete`, and then clears `m_bcEnc`. None of this logic needs to change. Only the class name is the problem, because it hides the fact that this is the single gateway to unmanaged memory and native routines. I'm renaming the class itself to `Native` and not adding a forwarding alias. An alias would leave two names for the same thing, and the class is internal, so no outside caller depends on the old name.

Renaming the declaration means every call site has to move with it, or the build breaks. That covers `Pdf417`, the `BCEncoderImpl` wrappers, `BarcodesBase`, the utility code that uses `GlobalFree`, `BitmapToDIB` and `DeleteObject`, and both `ManagedWrapper.minitialize` variants that read and set `isInitialized`. A project-wide search for `Module1` should come back empty afterwards. Since behaviour doesn't change, the useful test is a round trip: construct `DataMatrix` and `Pdf417`, then release them, and check that releasing twice stays a no-op.